The code that snapshots the available USB locations and the code that computes added and removed devices both re-fetch the device list from `Usb.availableDevices` just as they take the lock. Both paths should lock and read one list owned in a single place, so snapshots and change detection always agree on the same collection.

Today both the snapshot getter and the change-detection routine assign `availableDevices = Usb.availableDevices` inside the `Monitor.Enter` call. Each time the lock is taken, the reference is rebound from that other member, and it is unclear why the assignment is there. If the reference ever points elsewhere, the object being locked and the list being copied or diffed can differ between callers. That weakens the guarantee the comment gives, that the lock is held only long enough to copy a consistent list. I'd rather `availableDevices` be the single list both paths use, and lock on it directly without reassigning it.

The declaration of `availableDevices` and any remaining uses of `Usb.availableDevices` elsewhere probably need to change to match, and that still needs a look. The list must never be replaced, only mutated, because replacing it would change the lock target. A test should call the snapshot getter while a device change is being processed. It should check that the getter returns a full copy, and that `removedDevices` and `addedDevices` are computed against the same list the snapshot reads.